The trip-sheet printing path in the views uses helpers named with a bare "1" suffix (Print1, BeginPrint1, GetNextPage1, EndPrint1). These names give no hint of what they print, which makes the code hard to follow next to the other print routines. The helpers should be renamed to say that they print the daily log. Printing behaviour should not change.

Today myTripSheetPrintDoc_Print1 opens a PrintDialog and returns if the user cancels. It then calls myTripSheetPrintDoc_BeginPrint1 to reset the employee and page counters. Next it loops on myTripSheetPrintDoc_GetNextPage1, adding each non-null canvas to a FixedPage while the out flag reports more pages. It sends the FixedDocument to the printer under the "GalbeVan Trip Sheets" title and date range, and calls myTripSheetPrintDoc_EndPrint1 afterwards. Nothing is wrong with the logic. The trouble is that "1" says nothing about what is printed, so a reader can't tell this path from the other print routines. I'll rename the group to DailyLog names: PrintDailyLog, BeginPrintDailyLog, GetNextDailyLogPage and EndPrintDailyLog.

This is a pure rename, so the bodies stay as they are. A rename can't be half done: the definitions and the calls live in different files. That means this view, the other view with the same Print1 flow, and the file that defines GetNextPage1, BeginPrint1 and EndPrint1 all have to change together. I still need to search for any remaining callers of the old names, such as button click handlers. A build that compiles, plus one print run that gives the same output as before, is enough to confirm the change.